The tray application context has some small rough edges to tidy up. The timer field is named as if it only handled approvals, but its tick now checks the show-status signal, refreshes the status indicator and polls customer ticket notifications. The inventory-send catch block names its exception as if it were nested when it is not. The update-status reader builds the status file path itself instead of using the shared location the rest of the viewer relies on, so the two could drift apart. The behaviour must stay exactly the same.

Right now `TrayApplicationContext` holds a `Timer` called `_approvalTimer`. It gets a 1000 ms interval and starts in the constructor, and it is disposed alongside the notify icon and forms. Its tick handler checks `_showStatusEvent`, calls `TryUpdateStatusIndicator`, and fires `TryCheckCustomerTicketNotificationsAsync`. None of that is about approvals, so the name misleads whoever reads it next. I'm renaming it to `_pollTimer`, which describes a general periodic poll. The field is private, so the rename only touches this class: the declaration, the construction and `Tick` subscription, `Start`, and `Dispose`. The interval and the handler body stay as they are.

In the inventory-send path, the catch variable is `innerEx`, but no outer exception exists in that block. I'm calling it `ex` and updating its three uses: `AgentConnectionFailure.FromException`, `AgentStateStore.UpdateRegistrationFailure`, and `ViewerLogger.Error`. The balloon tip and log message text stay the same.

The change that carries real weight is in `ReadUpdateStatus`. It currently combines `SharedAppData.DirectoryPath` with the literal "update-status.json". I'd rather depend on `ViewerUpdateStatusStore.Path`, since that property probably exists so writers and readers share one definition of the location. Keeping the literal in two places invites a mismatch later. I could add a local constant here, but that only keeps the duplication. Before switching, I still need to confirm that `ViewerUpdateStatusStore.Path` resolves to the same file. If it points somewhere else, existing installs would stop showing update status. The `File.Exists` check and the null return for a missing file stay in place.

For verification, the build should be clean, since every reference to the timer and the exception variable has to be renamed together. A test around `ReadUpdateStatus` should write a status file through whatever mechanism `ViewerUpdateStatusStore` uses and then check that it reads back. It should also check that a missing file still yields null. Timer behaviour is hard to unit test and isn't changing, so a quick manual run should do: the tray starts, the status indicator refreshes, and disposal doesn't throw.